In the notification parsing loop, the trimmed copy of each incoming line is stored in a variable named for mute handling, along with its split-token array. That same value drives every branch: mute and unmute, the three DND states, volume min/max queries, MAX_GAIN/MIN_GAIN replies, ramp and gain notifications and the current-volume query. The name misleads anyone reading or extending the DND and volume handling into thinking those checks work on a mute-specific string. The variable names should describe what they hold, the cleaned item, with no change in behaviour.

Inside the loop over incoming items, the code trims spaces from each item once and stores the result in sCleanMute. The first branches compare it case-insensitively against _ConnectionObj.MuteActiveNotification, MuteInActiveNotification and the "EP <MicroGroupName> LEVEL MUTE 0/1" strings. Everything after that uses the same variable too: the sDndKey comparisons with " 0", " 1" and " 2", the Contains checks for VolumeSliderQueryMin and VolumeSliderQueryMax, the "LEVEL MAX_GAIN" and "LEVEL MIN_GAIN" parsing through arrCleanMute.Last(), the RAMP and EP checks on SpeakerGroupName, the VolumeSliderChangedNotification prefix match, the "RAMP OUTPUT" label check, and the final IndexOf(...) == 0 test for VolumeSliderQueryCurrent.

The trouble is only the name. It was probably chosen when mute was the first thing handled, and it now hides that this one string is the input to every classifier in the block. Someone adding a new notification type could easily assume they need their own trim, or that the value has been changed by the mute logic. Nothing in the mute branches changes it. They only read it, set arg.sMessage from it and continue.

I'll rename sCleanMute to sCleanItem and arrCleanMute to arrCleanItem, since each comes straight from the loop's item. I considered trimming separately in each section so every concern has its own local. That would duplicate work and make it easy for the branches to drift apart in how they normalise input, so one well-named local is better. I'm also keeping the existing Trim on the space character only, rather than switching to a general Trim(). That would quietly change behaviour for tabs and carriage returns, and this task is a rename only.

Every reference has to move in the same edit, or it won't compile. That includes the sMessage assignments in the mute branches and in both "enVolumeUp" branches, the Split calls that build sSplitMinValue and sSplitMaxValue, the Replace calls that build sCleanedValue in the speaker-gain, dsp-config and current-volume paths, and the redundant null check before the "RAMP OUTPUT" test. I'll leave that null check in place; removing it is out of scope. The new name must not clash with any other local in the method, and it probably doesn't, but I'll check the enclosing scope before settling on it. Since the variable is a local, nothing outside this method can refer to it, so no other file needs to change.

As edge cases, branch order, the continue statements, the case-insensitive String.Compare calls, the ordinal Contains calls and the culture-sensitive IndexOf call all stay exactly as they are. So does the comment saying the VolumeSliderQueryCurrent check must be last. The MAX_GAIN/MIN_GAIN paths still skip the item when the last token won't parse, and the VolumeSliderQueryMin/Max Contains checks still compare against the ToUpper() of the configured query while the item itself is not upper-cased. I'm deliberately leaving that asymmetry alone here.

Tests should confirm behaviour is unchanged. Feed the parser sample lines with padding spaces, such as "EP UA 1 LEVEL MUTE 1", the three DND states built from sDndKey, a "LEVEL MAX_GAIN 22" line, a "LEVEL MIN_GAIN -9000" line and a RAMP OUTPUT line. For each, check which BoxSpecialNotifications value is raised and that sMessage holds the trimmed text in the branches that set it. A malformed gain line should raise nothing.